Several doc comments in the source-backoff state class (`Quellenzustand`) cite paragraph numbers such as "Abs. 1.11" and "Abs. 1.12". Those numbers point into an external specification that readers of the code can't see or trust to stay stable. The comments should explain the behavior on their own terms, without section references, so they stay accurate and readable.

The class `Quellenzustand` describes how a source backs off after failures. Its doc comments explain that the wait period grows with each consecutive failure and that recording a failure doubles it at the clock tick, capped at `Rueckzugsdeckel`. They also say a minimum wait reported by the provider is respected, and that `IstAbbruch` treats an `OperationCanceledException` as a shutdown rather than a failure. Each of these explanations already stands on its own. The parenthetical "Abs. 1.11" and "Abs. 1.12" markers add nothing a reader can resolve from the code, and they go stale silently if the referenced document is renumbered.

I'm dropping only the parenthetical references and leaving the German wording and all behavior untouched. I'm not replacing them with a different reference scheme, because the prose already states the rule. Nothing executable changes, so no test is needed beyond the build still succeeding.

Other files probably carry the same "Abs." citations and should get the same cleanup. I still need to search the project for remaining occurrences so the convention ends up consistent.